A new user who quits the app in the middle of the tutorial is sent straight to the overview on the next start, as if they had finished it. They never see the rest of the tutorial, and the start gems that leaving it should pay are tied to the wrong moment. The tutorial should keep opening until the user actually leaves it. Leaving it should pay the start gems exactly once, and only later starts should go to the overview.

Today the start test boots once, then restarts, and expects the overview on the second start. It even notes that the tutorial was left, but it never closes it, so the rule in force is probably "not the first boot" rather than "tutorial finished." The `AppBootAmount` counter and `Settings.AppInstanceId` behave correctly and should keep doing so: the count goes to 2 and the id stays the same across a restart. The decision about which screen opens at start should rest on whether the tutorial was left, not on the boot count.

The test needs to pin down the full sequence. A plain restart during the tutorial opens `TutorialGame(Clone)` again. Clicking `CloseButton` leaves it and brings the gems to 25. A later `Restart(120)` lands on the overview with no tutorial and the gems still at 25, which guards against paying them twice. The overview still shows the "New" banner title. The promo entry it logs now reads `ShowSubPromoAll -> PromoAll` instead of `Built -> Promo`, probably because the overview's promo flow changes alongside this. That needs a look so the assertion matches the real state machine.